In the English branch of btnControl's subtitle setup, the StringBuilder that assembles the two-line English titles ("Chest & / Abdomen", "Upper / Extremities", "Lower / Extremities") is named KoreanSB, which misleads anyone reading or extending the language handling. The variable should carry a name matching its purpose, with no change to what appears on screen or where the labels sit.

When LanguageSet.Language is "Eng", the method picks the subtitle text from KRName. "EX-HN" gets a plain string. "EX-CA", "EX-UE" and "EX-LE" each build a two-line title with a StringBuilder, using Append, AppendLine and Append, then assign it to SubTitleLabel.text and shift the label to localPosition (-3.5, 1, 0). That builder is called KoreanSB even though it only ever holds English text. The name was probably carried over from the Korean branch, and it suggests the wrong language to the next reader. A rename to EnglishSB is the smallest fix. The builder is local to this else-if block, so the rename cannot clash with the Korean branch's variable or reach anything outside the block. I'm keeping the builder rather than switching to literal strings with a newline, because a pure naming cleanup should not change how the text is produced.

I'm doing the same kind of cleanup in TapHistory, where text3 becomes PointName. Behaviour must stay identical. A check should confirm that each of the three codes still yields the same two-line subtitle and the -3.5 offset in English, and that "EX-HN" and the Korean path are unaffected. Other files in this pass still need a look for similarly misleading names.